A story dialog line marked to show a button currently waits forever. The button never appears and nothing can advance the dialog. Such a line should show its button with the configured text, and pressing it should bring up the next line.

In StoryEvent, the check for whether the next item is ready treats m_bUseButton together with m_bButtonClicked as ready. However, nothing in the class ever sets m_bButtonClicked, and no button is drawn. A DialogItem with m_bShowButton therefore stalls the event. I plan to add an OnGUI that draws a GUILayout.Button. It will run only while the event is Activated, m_bUseButton is set, the button has not already been clicked, and m_iCurrentItemIndex is above zero. The button is labelled with the m_sButtonText of the item just shown, at index m_iCurrentItemIndex - 1, and pressing it sets the flag. Keeping the flag means the existing readiness check stays as it is. How the flag gets reset for later button lines still needs a look.

The test should build a trigger with a button line "Welcome" (button "Next") followed by "Fight on". It should show that after 60 frames the second item has not appeared. Then, after simulating a click on "Next" through EngineHost.GUIClick, the next item should show "Fight on". The test host probably needs that click hook.